The SelectColorObj script is hard to read in a few places because of vague names and redundant temporaries. LoadData takes a parameter called `a`, which tells the reader nothing about when the 2.5-second wait and input lock should apply. The two hand-hint blocks use a throwaway `pos1`. GetRandomObject and GetObjectColor store results in a local misleadingly named `ColorObject`, and FindColor copies its argument into `s` for no reason. I'd like these spots cleaned up so intent is obvious, with no change to gameplay, timing or randomness.

LoadData is a coroutine that takes an int defaulting to 1 and is started with 0 elsewhere in the class. When that value equals 1, and after the Basket is deactivated and FirstBoardObj activated, it waits 2.5 seconds and asks InputController to disable input for 2.5 seconds. The 0 passed at the start suggests the delay is for later rounds, after the player moves on. So I'll rename the parameter to `afterNext`. I'm keeping it an int and leaving the `== 1` comparison and the default as they are. Turning it into a bool would be cleaner, but every call site would then need checking and a real numeric argument would need rethinking. That belongs in a separate change.

In the two hint routines, the hand is placed over the glow of either SecondObjImg[0] or NonClickObj. The world position is read, its z is replaced with the hand's current z, and the result is assigned back. `pos1` hides that intent, so it becomes `handPosition`. Each declaration sits in its own block, so reusing the name in both places is fine. I'll keep the z-preservation step exactly as it is, because dropping it would change rendering depth.

GetRandomObject and GetObjectColor each assign a Random.Range result to a local called `ColorObject` and then return it. That name clashes conceptually with the `ColorObject` local inside LoadData and is simply wrong in GetObjectColor. Returning the expression directly removes the confusion. The ranges stay (1, 23) and (1, 9). The integer overload of UnityEngine.Random.Range excludes the upper bound, so the results are unchanged at 1–22 and 1–8.

FindColor copies its string argument into `s` before splitting on '_'. I'll split `Name` directly. Behaviour is the same, including failure cases: a name without an underscore still throws on index 1, and a non-numeric second segment still throws from int.Parse. I'm deliberately not hardening that here, because it is outside the scope of a readability change.

Nothing outside this class needs to change. The parameter is positional at the call I know of (`LoadData(0)`), so callers are unaffected. It's still worth searching for any named-argument use of `a`, which would break. No serialized fields or public members are touched. There's little to unit-test. A quick play-through should confirm that the first load skips the delay, later loads still wait and lock input, and the hand hint still lands on the glowing object. Any existing test of FindColor should still parse the number after the first underscore.